Two campaign behaviours are wrong. First, when a level is finished and the level-complete screen is up, pressing the in-game Back should leave both screens for the stage list. Today level complete can stay open beneath. Second, portal moves are wrong. A player who exits a portal and stops on it should hold that cell, so another player stops before it. A portal with no partner should simply be passed over.

The level-complete case comes from ScreenManager.Show. It hides only openScreens[0], so a screen opened with ShowUpon, such as level complete over the in-game screen, stays in the list. Hide also repoints currentScreen at whatever is left. So after Back, escape can act on the wrong screen. I want Show to hide every open screen in a loop and then set currentScreen back to the new screen before adding it. I don't want to special-case level complete in the in-game Back handler, because any ShowUpon stack would hit the same bug. The test plays "rdl" and taps ButtonBack. It then checks that [ScreenLevelComplete] is gone and that escape reaches [ScreenChapterSelect].

For portals, the movement code probably does not treat a player resting on a portal exit as a blocker. It probably also misbehaves on a portal that has no partner. I still need to check how the pairing is resolved. I'll add workshop stages through game.Server.AddStage. On "4x2/PN P B E,PN E P B", one "r" must leave players at "1,2" and "1,1". On "3x2/PN P E,E E E", which has a single portal, the player must slide through to "0,2". Checking both positions pins the order in which players resolve.